The scene-dump loop that prints renderer information for active objects looks up each object's Renderer component twice, once to filter and again in the loop body. It should do a single lookup per object while printing exactly the same output.

Right now the loop walks Engine.objects, keeps those that are activeInHierarchy and have a non-null GetComponent<Renderer>(), then calls GetComponent<Renderer>() again inside the body to read the material color. That second call repeats a lookup whose result the filter has already computed and thrown away. It is also easy for the filter and the body to drift apart if someone edits one of them. I would rather resolve the component once, carry the renderer itself through the query, and get the GameObject back from renderer.gameObject. The body then keeps using o for transform and screen-position work, and renderer for the color, so nothing after the first line of the body needs to change.

The thing to check is that renderer.gameObject in this Engine implementation really points back to the owning object. If it does, the order, filtering and printed lines stay the same. A test should dump a scene holding active objects with renderers, inactive objects with renderers, and active objects without one, and assert that the output is unchanged: only the first group is listed, in the same order, with the same red or green color tags.